The IO functions class can only wrap an existing path in a DirectoryInfo. It has no way to ask the user to pick a folder. Callers need one call that opens a folder picker with a given title and starting folder, returns the chosen path, and clearly signals when the user cancels.

At present the only GetFolder in the class is GetFolder(string folderPath), which returns a DirectoryInfo for the path it is given. Nothing lets a user browse for a folder. Callers would each have to build and dispose a FolderBrowserDialog themselves. I'll add an overload of GetFolder that takes a path and a title. It sets the dialog's Description to the title and its SelectedPath to the start path. If ShowDialog returns DialogResult.OK, it returns the selected path. Any other result returns an empty string, so callers can test for cancel without catching anything.

The dialog goes inside a using block so it is always disposed, including on the early return. The file also needs System.Windows.Forms imported. Keeping the GetFolder name as an overload is a small risk: existing one-argument calls still reach the DirectoryInfo version, because the signatures differ. The empty-string return for cancel is the rule a test should pin down. Because the dialog is modal, that is probably best checked by hand.